The parallel-period (previous period) calculated member is mislabeled as "Sum-YTD". Both its unique name and its caption carry the "(Sum-YTD)" suffix, although the expression computes the value for the previous period via ParallelPeriod. Users see a misleading name, and it may collide with a real YTD member. It should be labeled "Parallel-In-Time".

This factory method builds a calculated member whose expression, per its own comment, uses ParallelPeriod with lag 1 at the time element's level to get the previous period. It sets ResultType to ResultMember. It builds UniqueName by dropping the closing bracket of the source name and appending a suffix. Code is set to UniqueName, WithCode wraps it in MEMBER ... AS, and Caption is the initiator's caption plus the same suffix. The suffix in both places is " (Sum-YTD)", which looks copied from a year-to-date builder. So the label does not describe the calculation, and it could probably clash with a real YTD member built from the same measure in one query.

I will change the suffix to "Parallel-In-Time" in UniqueName, in Caption, and in the example comment. Code and WithCode derive from UniqueName, so they follow without further edits. I still need to check whether any other code matches on the old suffix. A test should assert that "[Measures].[Sales]" yields "[Measures].[Sales (Parallel-In-Time)]" and a matching caption.